In the login routine of the Connect layer, the local variable that holds the login user name is misspelled as `_sUerName`. It is read from the login info, passed by reference to the login dialog, cleared, and written back. The typo makes the code harder to read and search, because nothing else uses that spelling. The variable should be spelled correctly everywhere it appears, and login behaviour must stay exactly as it is.

The method sets a login user type, then reads the user name and password from `loginInfo` using `m_iRootObjHash`. It enters a loop that passes the name, password and user type by reference into the login GUI call. After that it either keeps the entered values or clears the name and, for the Public type, the password. It writes both back with `SetLoginUserName` and `SetLoginPassword`, tries to log in, and clears both inputs before looping again. The name variable is spelled `_sUerName` throughout, which is only a typo.

The fix is a plain rename to `_sUserName` in every place it occurs: the declaration, the `ref` argument to the dialog call, the clear in the else branch, the write-back to `loginInfo`, and the clear at the bottom of the loop. I am not adding an alias or a wrapper, because this is a local variable in one method. Nothing outside the method can refer to it. The `ref` passing keeps working the same way since only the name changes. I need to make sure no occurrence is missed, or the build will fail on an undeclared identifier. A search for the old spelling across the file should find nothing afterward, and I should also check that no other local in the same scope already uses the new name.

No behaviour changes, so no new test logic is needed. The existing build, plus a quick login run-through that confirms the name is still stored and cleared as before, is enough to confirm the rename.